The request builders for the networking messages call `FlatBufferBuilder.StartObject` and `EndObject`. These should use the table-named entry points, `StartTable` and `EndTable`. That keeps the generated-style C# in line with the FlatBuffers builder API we build against, so nothing breaks when the older names are gone or flagged.

Today `GetWorldReleaseNotesRequest` opens its table with `StartObject(3)`. It adds page size, then page, with the id string at slot 0. `EndGetWorldReleaseNotesRequest` finishes with `EndObject()` and wraps the int in an `Offset`. The need is only the name. I'm switching to `StartTable(3)` and `EndTable()`, keeping the same slot count. The field order and the default of 32 in `AddInt(2, pageSize, 32)` stay untouched, so the bytes on the wire should come out the same. I could add an alias or extension method that keeps `StartObject` working, but that would just hide the old call sites. Renaming the calls directly is simpler.

The same rename has to happen in every sibling request. That includes the zero-field ones like `QuitCrewRequest` and `GetAnnouncementListRequest`, where Start and End are called back to back. A test should build one of these requests and read back id, page and page size. A second test should confirm an empty table still ends with a valid offset.